The form-resource tests make each screen through its smallest constructor, but nothing checks the main window as the program really builds and shows it. If its layout resources break, the window could render unfilled or with a blank File menu and no test would notice. A check for this is wanted.

Today FormResourcesTests builds each screen from a list with null and default arguments. It never makes the main workspace window the way the window tests do, so its resources are never read after the window is shown. I want a test that gets the window from MainWindowCommandsTests.Window() inside a FormsContext. It should check that the single ToolStripContainer is docked Fill and matches the window's ClientSize, and that the _fileMenu item in MainMenuStrip has non-empty text. Reusing the window tests' helpers keeps the setup identical to theirs.

Those helpers probably share loader state, so the class needs to join the "PluginLoader" collection and not run in parallel with them. Teardown also has to be clean. Closed currently disposes the window without first closing a loaded workspace. The sheets' display timers could then keep running, so Closed should call Close(window) whenever window.Workspace.IsLoaded.